Devices that are found on hardware or created by hand still show the generic model name and description, not the private label's branding. The branded theme is also not in use when the app starts. Every device, and the app's look, should carry the label consistently from startup.

At startup, OnStartup calls the base method and initializes UITaskFactoryHelper. After that it goes straight into the security and log-in flow. Nothing ties the private label to devices. A device that gets into DeviceRegistry.Devices, whether from communications or from the new "add device" menu that calls Device.CreateVirtualDevice, keeps whatever name and description the library gives it. One option is to apply the labeling at each place that creates a device. That misses devices that providers discover. So I'll hook CollectionChanged on DeviceRegistry.Devices once, early, and call LabelingInformation.ApplyDeviceLabeling for each added item.

One edge case: NewItems is null on Reset and Remove, so I fall back to an empty array. I also register the custom theme catalog with ThemeManager here, before any window opens. A test should confirm that a device added to the registry ends up with the label's name. The private label classes probably don't load under Mono, though, so that test may need a look.